The ladder editor works out the operand size of every application instruction for itself from the command tables. It guesses how data words are split between operands and adds special cases for DMOV and FMOV. These sizes can disagree with the per-operand lengths that the instruction database already records, and the compiler uses that database. The editor should take operand sizes from that same database, so that the editor and the compiler always agree and a new or changed instruction needs no second, hand-kept rule.

Right now the constructor fills dtAppHint from CreateAppHint. That method walks CmdInfo.CommandName and takes the operand count from the low nibble of CommandWide. It subtracts one code word and an estimated number of type bytes from CommandLen. The type bytes are one per operand, four for three or more operands, and two more for DMOV and FMOV. It then shares the remaining words across the operands, gives any remainder to the first ones, and clamps each length to at least 1. This is a guess at a layout. Any instruction whose real operand split differs, for example where a later operand is the wide one, comes out wrong, and nothing points to the mistake.

The instruction database has an AppHint table with ID, INST and ParaLen, which are exactly the columns the editor builds. So I drop the derivation and query that table through MLCCompile.GetDataTable. For that to work from the editor, GetDataTable has to be callable without a compiler instance, so it becomes internal static. It now builds its database in memory from the embedded SQL script. That means the AppHint table has to be in that script with the right rows.

GetDataTable returns null after showing a message when the database cannot be opened or the query fails. The old code never produced null, so I need to check every reader of dtAppHint for a null guard. I also need to check how they read ParaLen. SQLite will probably hand back a 64-bit integer where the old column was typed int, so a direct cast could throw. A test should load the table and confirm that MOV, DMOV and DADD give the database's ParaLen for each operand ID. It should also confirm that a broken resource leaves the editor usable.